Several local names in the Vivid dialog code hide what they hold. One example is AddTimeDimensionExecute, whose argument is called showAs although it holds the clicked menu item. Another is the string that ends up as the pivot field's BaseField, which carries a generic name. Readers of the show-as and time-dimension code misread these. Readability is the only aim: the names should say what they hold, and behaviour should stay exactly the same.

AddTimeDimensionExecute takes an object named showAs. That name has nothing to do with "show values as". The method casts the argument to a MenuItem and reads its Tag as the ListBox of the drop zone, and the documentation already calls it the menu item that was clicked. I'll rename it to parameter, the usual name for a command's execute argument, and update the param tag to match. Further down, itemNameString gets its value from one of two branches. When GetLevelWithHierarchyName returns null, it comes from the pivot field's Name. Otherwise it comes from the level's Name. Its only use is as pField.BaseField, so baseFieldName says what it is for.

I'm only renaming, not restructuring. The null checks, the early returns and the order in which Calculation is written before BaseField all stay as they are. The same kind of tidy-up goes through the sibling dialog code. In the tree selection handler, tmp becomes treeView. In the MDX editor, oksofar_QuoteIdentifier becomes insideBrackets and currentCubeDef becomes currentCubeName, since that variable holds CubeDef.Name and not a CubeDef.

The risk is a missed occurrence. In C# that fails to compile rather than misbehaving, so a clean build is the main check. I should still search for any binding or XAML that refers to these members by name. Parameter names are not used by command bindings, but a quick look costs nothing. A test probably adds little here. At most, an existing test of the show-as path would confirm that BaseField still gets the level or pivot field name.